Trend recordings written by the program cannot be read back: the load item only has empty collections for connections, axes and trends, and nothing fills them from a file, and recorded values have nowhere to go. A saved file should load into the item, connections, axes, trends, values and the settings time span included, with each unusable line reported by its line number. Moving a recording's files while it records is also wrong: the writer can continue in an older file, and a stopped writer starts writing again. Recording paths should also be joined properly.

Today the load item holds conName, listConnect, loadAxes and loadTrends, but no code in it fills them from a file. The writer side already writes the v line as "v;number;date time.fff;data", with the date and time in the save culture. There is no overload that takes a double, so callers have to format values themselves. I want a reader in the item that understands the lines the writer produces, and a value-writing overload whose output that reader can parse.

I plan a line-by-line reader instead of a schema or a whole-file parse, because the format is already one record per line, split by ';' and marked by its first field. For an s line, all I keep is the time span, parsed with the invariant culture when the second field is "trendsettings" and the third is neither "start" nor "end". A c line builds a DeviceDef from the address and device type, fails if FindDevice fails, takes its version through DecodeReal times 1000, and is stored in conName under its device number. That lookup is why the file needs ALVOTOR.Communication, for Connection.GetConnectType. A y line becomes a LoadAxes with the axis number kept in AxisIndex. A t line points to a known connection and to axis 0 or an existing axis. A v line names its trend by the 1-based position of its t line, so I store the index minus one. An empty value means a failed read and sets NG. Colours are "#RRGGBB" hex.

Anything that does not parse goes into the caller's SortedList under its line number. This covers a repeated connection name and a repeated axis number, since I reject the second occurrence and do not overwrite the first. Blank lines are skipped. A v line that comes before its t line, or names a trend past loadTrends.Count, counts as an error. I parse the v time with the exact format "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture. That works only if the save culture's "d" and "T" patterns produce that form, so I still have to check what GetCulture(ParamFormat.Save) returns. The value itself is read with the save culture, and the new WriteValue(int, DateTime, double) writes it with the same culture.

The move code has its own problem. Inside the loop it pauses the writer if it is open, moves the file, then resumes on the moved file whenever the writer is closed. A writer that was stopped before the move therefore gets reopened on the first file moved. A running writer ends on whichever file the directory listing returned last, which need not be the file it was writing. My fix is to pause once before the loop, and only if the writer is open. I track the newest moved path by ordinal comparison, which works because the names end in a "_yyyy_MM_dd_HH_mm_ss_ff" stamp and sort by time. After the loop I resume once on that newest path. A stopped writer then stays stopped.

While I am in this code, I will replace the hand-built Folder + "\\" paths in GetPath, GetNewPath and both move branches with Path.Combine.

A test should write a file with the writer and read it back. It should check that the connections, axes, trends and values come back with 0-based trend indices, that an empty value sets NG, and that the time span is restored. It should also check that malformed, repeated or out-of-order lines appear in errors under the right line numbers. For the move, one case should show that a running writer continues in the newest file and another that a stopped writer stays closed.